LoadOneTag should only spawn a desk tag for the real tag types 0 through 2. Today a negative TagType value, such as one cast from a bad int, passes the upper-bound check and gets treated as a valid tag. It should be ignored instead.

LoadOneTag today gates spawning on (int)tagType <= 2, along with the car-effect check and spawnPosTouchId being -876. That is only an upper bound. Any negative value cast into TagType passes it and goes on to the tagObjsDic lookup and the rest of the spawn logic as if it were one of the three real tags. The enum comment says values 0 to 2 are the meaningful ones and None marks an untagged scene name. Probably None or a stray cast can hold a negative value, though I still need to check how None is numbered.

The simplest fix is to add a lower-bound check, (int)tagType >= 0, next to the existing one. I could check against explicit enum members instead, but that would change the style of the existing integer check. I also need to update the enum's doc comment so it mentions both bounds. A test should cover -1, 0, 2 and 3: only 0 and 2 may reach the dictionary path.